The TNT smash should break the exploding barrels near where the player lands, as it breaks other boxes. Today a barrel only explodes when the player touches it. The smash cannot set it off, so barrels inside the blast stay whole and their gold is never given. A smash-triggered explosion must behave exactly like a touch and still fire only once.

Right now ExplodeBarrilScript derives directly from MonoBehaviour, and all of the explosion logic sits inside OnTriggerEnter. That includes the onlyOnce guard, the sound, the particles, the "BarrilDie" animation and the delayed LateReward. The smash code addresses boxes through the abstract BoxScript and sends them Explode, so it has nothing to call on the barrel. I make the barrel inherit from BoxScript and move the body into an override of Explode. OnTriggerEnter then only checks for the "Player" tag and calls Explode. I could have had the smash fake a trigger or look up this type by name, but that would be a second path that duplicates the logic.

The onlyOnce check has to stay at the top of Explode, not in the trigger. A touch and a smash can both reach the same barrel, and each must not play the effects twice or pay the reward twice. The grounder's blast code probably needs a look to confirm it finds barrels through BoxScript. A test should smash next to a barrel, then touch it, and check that LateReward runs only once.